When a state delta goes to the hub, only the tags whose values actually changed are written. A tag the gateway state already holds is dropped. The hub should get every tag in the delta as one write, so values it may have lost or overwritten are restated. An empty delta should still send nothing.

Right now SendAsync calls state.Apply(delta) and sends the collection it returns, which holds only the tags whose values changed. If nothing changed, nothing is sent. So a repeat of a value the state already holds never reaches the hub, even when the caller means it as a fresh write. I still want the state updated, but the message should come from the delta itself. state.GetGatewayMessageDelta(delta) can build the tag map for every entry, and I'll send that instead of Apply's return value. I'll keep the Count > 0 guard, so an empty delta still sends no request. The doc comment on SendAsync needs to say this plainly.

The existing test sends OverlapApply0 = 5 and then a second delta. It currently expects the second write to hold only tag 773. With the new behaviour it should hold both 772 and 773. I'll compare the ids after ordering them, because dictionary order isn't something to rely on. The test should also check that the state still reads 5 afterwards, and the test's name should change to match.